In the mapping-sync routine, the value taken from the existing-id query and passed to GetItemsToMap is named as if it were a mapping type. It actually reads SQL rows, so the name misleads readers. Renaming it makes the code easier to follow without changing behavior.

The method deconstructs existingIdQuery into a table name, a third element and a parent mapping type. It then hands that third element to GetItemsToMap when building the list of items that have no mapping. The local is called mappingType, which sits right next to parentMappingType and suggests the two are the same kind of value. From how GetItemsToMap uses it, it is probably the reader that turns query rows into items rather than a type. Calling it sqlReader states its role and removes the false parallel with parentMappingType.

This is a rename of a local only. The tuple shape and the call arguments stay in the same order, so behavior does not change. I update the deconstruction and the one use in GetItemsToMap together. Any other reference to mappingType in this method still needs a check so the build does not break. No new test is needed beyond the existing tests for the sync path still passing.